A single drag across the carousel skips several pages instead of one. The check that reacts to swipes pages on every drag update once the drag is past 30 units. One drag should turn exactly one page in either direction. The same fault exists in a sibling carousel control.

Today the drag handler checks only e.TotalDistance.X against ±30. TotalDistance keeps growing through the whole drag, so every update after the threshold passes the test again. Each pass decrements or increments SelectedIndex, and a long drag runs to the first or last page. The fix is to react only on the update that crosses the threshold. I can get the prior position from the event itself by subtracting DeltaDistance.X from TotalDistance.X. Then I page only when the previous value was within bounds and the current one is beyond them. That avoids adding a per-drag flag that would need resetting when a drag starts or ends, which the handler probably doesn't see cleanly.

There are edge cases. A drag that crosses back past zero and out the other side pages once in each direction. That seems acceptable. The s_ignoreSwipeGestureUntil guard and the clamping stay as they are. The sibling control has the identical check, so it needs the same edit. A test should feed a sequence of drag events beyond 30 and assert the index moves by exactly one.